The recipient properties dialog that opens from Check Names shows only the display name and e-mail address it was given. The other fields stay blank even when the person is in the directory: first name, initials, last name, alias, title, department, company, telephone and web page. Users have to look these details up somewhere else. When the dialog opens, it should look up the directory entry that matches the recipient's e-mail address and fill those fields from it. If the lookup fails, the failure should be logged and reported to the user, and the dialog should stay usable.

Today the dialog has `_displayName` and `_eMail` available, but nothing puts the directory details into its text boxes. The project already has helpers on `ActivationInfo` for this: `GetDefalutNamingContext`, `OpenDirectoryEntryObject` and `OpenDirectorySearcher`. It also has `WriteToLogFile` for errors. I will use these rather than build `DirectoryEntry` and `DirectorySearcher` by hand, so this dialog binds to the directory the same way the rest of the code does.

I will do the load in an `Activated` handler. `Activated` fires every time the window regains focus, so I need a `_loaded` flag. I set it at the very start, before any directory work. That way a failed lookup does not run again and show the error each time the user switches back to the dialog. The handler first writes the passed-in display name and e-mail into the fields, so the dialog shows something even with no directory match. It then searches the subtree for `(mail=...)` and asks only for the ten attributes it fills. Before building the filter I escape backslash, asterisk and the two parentheses, so an address containing those characters still gives a well-formed filter. A null `_eMail` becomes an empty string. `FindOne` returning null leaves the fields as they are. A small `DirectoryValue` helper returns the first value of an attribute, or an empty string when the attribute is absent. One consequence is that a matched entry with no `displayName` blanks the display name field. I need to keep that in mind, because it replaces the value the caller passed in.

Any exception is logged under this class and method name and shown in a message box titled with the product name. The dialog stays open. The handler still has to be hooked to the form's `Activated` event, and `_loaded` has to exist as a field. Both probably live in the designer or partial declaration and need a look. The file also needs the `System.DirectoryServices` import.

Tests should check three things. First, addresses containing `*`, `(`, `)` or `\` produce the escaped filter. Second, a second activation does not query again. Third, missing attributes come back as empty strings. They should also check that when there is no match, the passed display name and e-mail remain in their fields.